The HSP callback handler no longer fits the rest of the game. It still compares against the HSP plugin's old enum names for the server state and the Google/Facebook mapping types. It also broadcasts numeric `ZBMessage` codes that the login, lobby and option screens no longer listen for. As a result the handler does not build against the current plugin, and even where it did, login failures, terms acceptance, event loading, ranking reset times and account-mapping results would never reach the screens that react to them. The callbacks need to speak the same language as their listeners again.

Every callback in ZBHSPCallBackManager ends in one of two places. Either it branches on an HSP enum, or it notifies the UI by calling `ZBMessenger.Broadcast` with a value cast from the old `ZBMessage` enum. The rest of the project has moved on from both. The other screens now compare against the plugin's shorter names, such as `HSPLoginType.FACEBOOK`, `HSPMappingType.GOOGLE` and `HSPOAuthProviderType.AUTO`. Their listeners register on `ZBMsgID` values. For example, the login HUD listens on `LOGIN_FAIL` and `HSP_TRMS`, and the lobby listens on `EVENT_LOBBY`. A broadcast on `(int)ZBMessage.MSG_LOGIN_FAIL` has no listener, so the failure is silently dropped.

The plugin side is the simpler half. The login callback checks whether the core is in the real service state before pointing `ConnectAddress` at the Japanese game server. That check becomes `HSPState.HSP_STATE_REAL`. The logout callback stores `LoginType` 1 or 2 depending on whether the saved mapping type was Google or Facebook. Those comparisons become `HSPMappingType.GOOGLE` and `FACEBOOK`, which matches what the option screen now assigns to `UserData.HSPLoginType`. If the two sides disagreed, logout would never record the stored login type. I also drop the `UnityEngine.SocialPlatforms` import. Nothing here appears to rely on it, and it probably only risks name clashes.

The messenger half needs more care, because I have to map intent, not just rename. A failed login goes to `LOGIN_FAIL`, where `OnLoginFail` waits. Accepting the terms currently broadcasts `MSG_LOGIN`, but the login HUD's `OnTremsCheck` is registered on `HSP_TRMS`, and that handler is what continues the sign-in flow. The ranking reset time keeps its `DateTime` payload and goes out on `RANKING_RESETTIME` through `ZBMessenger<DateTime>`. Whoever consumes it must register with the same generic type, and that still needs a look.

The two event-list callbacks currently send a hide-wait-box message followed by show-event-info. The lobby's `OnEventCheck` is registered on `EVENT_LOBBY`, so I send `EVENT_LOBBY` and then `EVENT_SHOW`. That lets the lobby refresh its event buttons before the event popup shows. I am not keeping a separate wait-box message. Whether something still closes the wait box on this path needs checking against the `EVENT_LOBBY` handler. For a successful mapping I use `MAPPING_SUCCESS`, which probably drives the option screen's `OnMappingSucess` so it can relabel the Facebook and Google buttons. When mapping fails but a previous member number exists, the handler uses `RE_MAPPING`. The remaining failure path keeps showing the `LOGIN_FAIL` string through `ShowMessageOk`.

I choose the named `ZBMsgID` values over keeping integer casts or adding a compatibility mapping. Those casts are exactly how the senders and listeners drifted apart. Named IDs make a mismatch visible at the call site, and they bring this file in line with how the other screens already register. The rest of the project has to agree. Any remaining sender or listener still on `ZBMessage`, `ZBEventType` or `ZBMessageType`, and any listener for `EVENT_SHOW`, `MAPPING_SUCCESS`, `RE_MAPPING` or `RANKING_RESETTIME`, needs checking so no broadcast is left without a receiver.

A test should pin down the pairings rather than the enum values. A failed login result must reach `OnLoginFail`. Setting the `agree` preference must trigger `OnTremsCheck`. A successful event load must reach the lobby's `OnEventCheck`. A reset date still in the future must arrive with its `DateTime` intact. For mapping, the test should cover both branches: success, and failure with a nonzero previous member number. Logout should write `LoginType` 1 for Google and 2 for Facebook.